Setting the drop shadow blur for all controls ignores each control's CanModDropShadow flag. Controls the template author has locked against shadow changes still get their blur changed, or get a new shadow. Blur should honour the flag the way depth already does.

Today SetAllDropShadowBlurs loops over the controls and skips only those whose Type, upper-cased, is "GROUP". Every other control is changed. If DropShadow is null, a new shadow is created for it. CanModDropShadow is never checked, and the doc comment even says it is ignored on purpose. The depth setter honours the flag, so the two settings behave differently. A locked control can end up with a new blur, or a shadow it never had.

The fix is to add CanModDropShadow == true to the existing condition, next to the GROUP check, and to update the summary to say it matches depth. I keep the GROUP exclusion unchanged. A test should check that a control with CanModDropShadow false keeps its existing blur and gets no new shadow. It should also check that a modifiable non-group control gets the blur, a new shadow when it had none, and that groups stay excluded.